The `Changed` extension shares its remembered previous value across every subscription. A second subscriber, or a resubscription, compares against values seen by other subscribers and can wrongly drop or pass items. Each subscription should track its own previous value independently.

Today `Changed` declares `prev` and `inited` once, when the operator is built, and the `Where` lambda captures them. Every subscriber to the returned observable therefore reads and writes the same two variables. A late subscriber starts with `inited` already true and compares its first item against whatever another subscription saw last. If several subscribers run at once, their items interleave through one `prev`. That gives wrong filtering, and on a concurrent source it is also a data race.

The usual Rx fix is to wrap the body in `Observable.Defer`, so the state is created fresh per subscription. I prefer this to `Scan` or `DistinctUntilChanged` with a custom comparer, because it keeps the existing `Func<T,T,bool>` signature and logic unchanged. The `Do` logging line stays as it is. A test should subscribe twice to the same `Changed` result over a cold source and check that each subscription emits its own first item and filters the same way. It should also resubscribe after completion and check that the first item passes again.